The analyzer setup cannot read the analyzer types the server lists. The server names them by instrument code, such as "BC-60R Vet". The client only knows enum member names, so these entries come out as no type. The setup should accept the server's names and show types under those same names.

Today GetStrFromInstrumentType returns the enum member name, and an empty string for None. GetInstrumentTypeFromStr does a case-insensitive Enum.TryParse. The server's analyzer list, which probably comes from AnalyzerProtocolCfg's defaults, uses instrument codes like "BC-60R Vet", and those never parse as BC60R_VET. MqiParser already maps types to those codes through GetInstrumentCode, which is private. I'll make it public and reuse it instead of keeping a second name table. Naming then uses the code when there is one and falls back to the member name for types without a code. Parsing becomes a search over the non-None enum values, matching each value's display name case-insensitively, so the two directions cannot drift apart.

Edge cases: several types share "BC-6800", so parsing that code gives the first of them, and the doc comment should say so. Empty or unknown text still gives None, because FirstOrDefault falls back to None (probably the default value). The test should pin down both BC-60R Vet and BC-75R Vet in each direction, and that empty text maps to None.